When an audit has long notes, the generated PDF report draws all of the notes in one block on the first page. Any text that does not fit runs past the footer area and off the bottom of the page, so part of the auditor's notes is lost in the printed report. Long notes should instead continue onto new pages, and each new page should carry the usual header, footer and an "Audit Notes:" heading. The client and auditor signatures must stay on the first page, and the audit questions should follow the notes on the last page the notes use.

Today DrawAuditInformation writes the contact and reference details, a gap and the "Audit Notes" heading, then makes one DrawString call for the whole notes string. It measures the height with PdfTextEngine.GetStringHeight at width 550 and adds that to currentLine. The doc comment says this outright: notes are never split across pages. Nothing checks the text against the bottom of the printable area, so long notes overflow. The ref page parameter exists but never changes inside this method.

I need to lay the notes out in chunks. For each chunk I find the longest substring, starting at the current index, whose measured height plus currentLine stays below 695. I place it at options.Y = currentLine, advance currentLine by its height, and if text remains I add a page with doc.Pages.Add(). On that page I call DrawHeaderAndFooter, reset currentLine to 55 and move it down 10, draw the "Audit Notes: " heading in the bold medium font, and move down 15 more. GetStringHeight is the only measuring tool this code already uses, so I find the cut by halving over the character count instead of asking the engine for line breaks. Height grows with length, so the search is sound, and each chunk costs only a logarithmic number of measurements. The search always keeps at least one character, so the loop moves forward even when currentLine is already near 695. The cut is by characters, so a chunk can end mid-word. I should check that in the output.

Once I do this, page no longer refers to the first page when the method returns. The caller passes page into DrawSignatures right after this call, and the signatures belong on the first page. So I save the page in a local before calling DrawAuditInformation and hand that saved page to DrawSignatures. DrawQuestions still gets the ref page and currentLine, so the questions pick up on the last notes page below the notes. The doc comment needs to say that notes continue on new pages and that page is left on the last page used.

Edge cases: null notes still skip the whole block, including the trailing 10-point advance. An empty string runs the loop once, draws nothing and adds no page. Short notes finish in one pass with no new page, which should match today's single-page output. The new-page branch only runs while characters remain, so the notes never end with a blank page.

Tests should cover several cases. Short notes should produce no extra page. Notes longer than the space left should add pages that each show the header, footer and heading, and the combined chunks should equal the original text exactly. The signatures should stay on page one. The questions should start below the last notes chunk. Null notes should leave the layout as it was.